The Ebayuser table now has a nullable EbayuserOptionsID column pointing at EbayuserOptions, but the data layer has no way to express that link. Queries cannot join or prefetch an eBay user's options through the ORM. We want the data layer to expose this many-to-one relation, like the existing one to Dbuser, so that callers can filter and fetch across it.

The relations class for Ebayuser currently exposes a many-to-one relation to Dbuser, built through ModelInfoProviderSingleton.CreateRelation with the Dbuser primary key field paired with EbayuserFields.DbUserID. The entity is gaining an EbayuserOptionsID field, nullable int, and a backing _ebayuserOptions reference. Without a matching IEntityRelation, prefetch paths and joins to EbayuserOptions cannot be built. I will follow the Dbuser pattern exactly. The relation is ManyToOne, with navigator name "EbayuserOptions" and the same false flag. The field pair is EbayuserOptionsFields.ID on the primary key side and EbayuserFields.EbayuserOptionsID on the foreign key side. Order matters here, as it does for the Dbuser relation. Because the foreign key is nullable, eBay users without options must still load when the relation is used in a left-join or prefetch.

Other pieces probably need to agree with this. The EbayuserOptionsFields helper needs an ID field, and the navigator name must match what the entity's static metadata registers for the new reference. Possibly the static relations class also needs a cached instance. A test should load an Ebayuser with its options prefetched, and check that a user with a null EbayuserOptionsID comes back with no options entity.